The plugin misreads several notifications from the host. From number 12 up, our notification enum does not line up with the host's own list. A rating change, repeat or shuffle toggle, or track change can be mistaken for a different event or missed. Some events the host sends have no name on our side at all. I want our numbers to match the host's notification list exactly, so each incoming number maps to the right event and handlers fire when they should.

NotificationType is what ReceiveNotification's number gets cast to. Only PluginStartup = 0 is fixed by the host's code. The rest is meant to agree with the host's PluginNotifyType, but from 12 onward our values drift. We have 12 as RatingChanged and 13 as PlayCountersChanged, but the host sends RatingChanging at 12 and RatingChanged at 13. Beyond 14 (ShutdownStarted, which happens to agree), the order differs completely. The player toggles start at 15, and TrackChanging sits at 32 rather than 16. Several of the host's events have no member in our enum: ReplayGainChanged, the file deleting/deleted pair, StopAfterCurrentChanged, the library/inbox additions, SyncCompleted and MusicBeeStarted. So any switch on the cast value is wrong for everything past TagsChanged except ShutdownStarted. I rewrite the tail of the enum to the host's order rather than remapping numbers at the call site, because a single table that mirrors the host is easier to keep in sync. The members up to TagsChanged = 11 keep their values. I keep the host's names as they are, including FiledAddedToLibrary, whose spelling is unclear but should match the host's list. I also tighten the summary comment to say the numbers are the host's PluginNotifyType.

PlayCountersChanged goes away. Any code that references it, or that relies on RatingChanged being 12, needs a look and probably a move to RatingChanging or RatingChanged. If the plugin tells the host which notifications it wants, that mask should be checked too. A test should pin the mapping down by casting raw numbers: 12 → RatingChanging, 13 → RatingChanged, 14 → ShutdownStarted, 15 → PlayerRepeatChanged, 27 → DownloadCompleted, 32 → TrackChanging, and 0 → PluginStartup.